The tree-grid code uses terse or misleading local names in several places. Examples are the single-letter `a` in the cell's tree-line drawing loop, `sb` for a plain string, `aargs`, and `colSrc` for a clone. Readers have to decode what each variable holds. Rename them for readability, with no change in behaviour.

In the cell painting code, the loop that draws continuation lines walks up from `node.Parent` until it reaches null or the root. On each step it moves x left by `IndentWidth`. It draws a vertical line through the row whenever that ancestor is not the last child of its parent, which it checks by comparing `Index` against `Parent.Nodes.Count - 1`. The loop variable is called `a`, which says nothing. The comment above the loop already talks about "an ancestor", so `ancestor` is the natural name.

This is a pure rename, so the loop bounds, the `!IsRoot` guard and the drawing calls stay exactly as they are. The same cleanup applies to the other files. In the column clone, `colSrc` actually names the copy, so it becomes `clone`. In the clipboard export, `sb` looks like a StringBuilder but is a string, so it becomes `text`. The generic `aargs` in the collapse and expand handlers becomes `collapsedArgs` and `expandedArgs`. No behaviour changes, so existing rendering and clipboard output should stay identical and no new test is needed.